Picking up an interactable weapon that is marked to be destroyed on entry does not update the mission properly. The remaining-enemies count should go down by exactly one per pickup. The completion check should start once, when the mission is active. The object should disappear after it is recorded as collected. Otherwise the mission's enemy count and completion can go wrong.

Right now the DestruyeAlEntrar handling sits inside the block that builds nuevaArma, names it from FinMision.nombreArmas[numObjeto] and tags it "ArmaRecogida". The pickup test expects two "ArmaEscopeta" copies with that tag, so that block probably runs once per copy. If so, the destroy step runs on each pass. It subtracts from numEnemigosRestantes more than once, may start CheckCompleted more than once, and calls Destroy repeatedly. It also runs before itemsRecogidos[id] is marked true, and any path that skips that block never destroys the object at all.

I'll take the whole destroy step out of that block and put it right after itemsRecogidos[id] = true. It then runs once per pickup, after the item is recorded, whatever the block did. Guarding with a flag inside the block would also work, but it would keep the odd ordering and leave any path that skips the block uncovered. Destroy is deferred to the end of the frame, so the numFrase handling that follows can still read this object's fields. The test should set numEnemigosRestantes to 5, pick up a destroy-on-entry shotgun and assert it becomes 4, while the two tagged copies and Globals.nombreObjetoRecogido stay as before.